In whole-document mode (geral), the product discount dialog does not total the document it was opened for. It finds the document through a stock-out line, but whole-document callers probably pass the document's own code. The discount base can then come from the wrong document or from nothing. Whole-document mode should total every line of the document whose code is passed in.

LoadDados has two paths. Single-line mode reads the stock-out row. Whole-document mode queries Documentos joined to stocksaida and produtounidade, with the filter set to stockSaida.Documento.Codigo. It then reads table.Rows[0]["CodEntrada"] and the totals. The problem is that whole-document callers probably hand over a document code rather than a stock-out id. Going through stockSaida therefore uses the wrong key: it may total an unrelated document, or find no rows and fall into the catch. The catch leaves the fields at their defaults and the initial value empty. I still need to check the callers to confirm what they pass.

I considered changing every caller to pass a line id instead. That is more invasive, and "the document's code" is the natural input for a whole-document discount. So the query should filter on the received id converted with GetNumero(). I also need to confirm that idMovenda carries the same value as the constructor parameter idMovvenda, because the spellings differ.

The constructor and LoadDados summaries should then say that geral takes the document's code. A test should open the dialog in geral mode with a real document code and check that the total equals the sum of that document's lines. It should also check that an unknown code leaves the defaults and an empty initial value.